When this weapon-upgrade object is destroyed without going through the normal scene exit, its handlers stay attached to the shop items' owned-count events. A later purchase or count change then calls upgrade code on a dead object. Destruction should always leave the shop events unhooked.

Start subscribes UpgradePower to OwnedCountHasChanged on each shop item in hugeLevel (and probably other lists). OnDestroy already calls OnStartExit to unhook them, but only when _registeredOnExitScene is true. Nothing in this class ever sets that flag, and its comment admits it. So the cleanup on destroy is dead code. If the object dies outside the scene-exit path, the shop, which probably outlives the scene, keeps references to handlers on a destroyed component.

I could call OnStartExit unconditionally in OnDestroy. Instead I will keep the flag guard and set the flag at the end of Start, after subscribing. Yeti and the other screens use the same guard, so this stays consistent. It also avoids unhooking from an object that never reached Start. I still need to check that OnStartExit clears the flag. A repeated C# unsubscribe is harmless, but the flag should reflect the real state. I also need to check that OnStartExit copes with Shop.Instance being gone during teardown. A test should destroy the object without the exit event, change an item's owned count, and confirm that UpgradePower no longer runs.